The watcher's minute timer refreshes the logging state from a background thread, so the tray icon and menu get updated off the UI thread. That can misbehave or throw, and the shown state may not match the real one. Any refresh that starts on another thread should be applied on the UI thread. Two smaller fixes belong with this. Switching project quick selection off should still let an already-built last-used list in the context menu be rebuilt, not leave it stale. The time entry dialog opened from the watcher should be released once it closes.

UpdateLoggingState asks the logging service for the user's state and then updates the watcher's shown state and its menu. Nothing stops a caller on another thread from running it, and the minute timer's OnUpdateContext probably does exactly that. The fix I want is at the top of UpdateLoggingState itself, not at each caller. I get the control for this.handle through Control.FromHandle. If InvokeRequired is true, I call back into the same method with Invoke and return. Invoke rather than BeginInvoke means the timer thread blocks until the UI thread has applied the update. Its next tick then cannot overlap. One thing still needs a look: FromHandle returns null if the handle does not belong to a managed control, and then this would throw.

A test should start the watcher and set a known state. It then starts work time logging and calls OnUpdateContext from its own thread. While the test thread pumps no messages, the timer thread must stay blocked and loggingState must still read StandBy. After Application.DoEvents is pumped, it must read InProgress.

In the context menu build, the early return fires when settings exist, quick selection is off and a menu already exists. I am adding one more condition: lastUsedProjects must also be null. If a list was built earlier, probably while the setting was on, the method goes on so the list can be handled and does not stay stale. The TimeEntryDialog in the logging path is created and never disposed, so I wrap it in a using block and keep assigning openedDialog inside it. On the dialog side, the change-project dialog must also cope with having no active entry. Its own test checks that Break and GoOn stay hidden.